The MessagePack deserializers write their map-reading loops in an unusual pre-increment form that starts the counter at -1. It is hard to read, and one copy even needs a comment to explain it. I want these loops rewritten in the ordinary counting form, with the behaviour left exactly as it is.

In this file, two deserializers read a map header into mapCount and then loop with k starting at -1, incrementing it inside the condition before each test against mapCount. That runs exactly mapCount times with k going from 0 to mapCount - 1, the same as a plain loop that starts at zero and increments afterwards. The first loop carries a comment explaining this, which shows the idiom confuses readers. The formatters in the other file use the same pattern for map and array headers. One of them switches on i by position, so there the index values must stay identical, not just the iteration count.

I'll rewrite each loop in the conventional form with the same bound and strict less-than. The loop bodies stay untouched. A zero count still skips the body, because 0 < 0 is false. The existing round-trip serialization tests should still pass unchanged. It is worth having one that checks a map with several keys and an empty map.